In fullscreen, pressing Space to pause or play works once, and then the key-up also "clicks" whatever button has focus in the fullscreen window. On Mono, buttons react to a Space key-up even when they never saw the key-down. Today this is suppressed only for the main form's own window. Shortcut key-ups should be swallowed in whichever window has the focus, so that one Space press toggles playback exactly once in every form mode.

Right now the main form's ProcessCmdKey passes WM_KEYDOWN to MediaPlayerKeyHandler.GlobalInstance.HandleMessage. When the handler consumes the key, the form records the key in its own mHandledKey, and its ProcessKeyPreview override swallows the matching WM_KEYUP. Key preview only runs for messages routed through that form. In fullscreen the panel has its own window, so the key-up never reaches the form's ProcessKeyPreview. A focused Mono button then gets the Space key-up and clicks. Adding a similar override to every window that might host the panel would be fragile. The handler is the one object that knows a key was consumed, so I'm moving the bookkeeping into it. It will record the key in its own mHandledKey inside HandleMessage and implement IMessageFilter, registering itself with Application.AddMessageFilter in its private constructor. Since it is a single shared instance, it registers only once. PreFilterMessage sees every WM_KEYUP (0x101) in the application's message loop, whatever the target window.

On a matching key-up the filter clears mHandledKey and returns true. Unrelated key-ups pass through. Because the value is reset after one match, a later plain Space key-up is not eaten. The form's field and override then go away. The test should switch to fullscreen with ctrl+f, press Space and check that the play state goes to Stop. Pressing Space again should give Run, which proves nothing clicked twice. A final ctrl+f leaves fullscreen.